The enemy AI scripts, starting with the DataCore guardian, still import Boo and UnityScript runtime namespaces they no longer use, and they carry leftover awkward patterns. Clean them up into plain idiomatic C# so they are easier to read and maintain, without changing how the enemies behave.

Right now the guardian script imports Boo.Lang.Runtime and UnityScript.Lang. Nothing in it probably relies on them, since the code only touches transform, Time and Vector3. Start caches this.transform and then reads enemyTransform.transform.localScale. That is a redundant hop, because a Transform's transform is itself. Update either rotates and scales to 1.5 times enemyScale, or it restores enemyScale. It writes through this.transform. I'll drop the unused imports, use the bare transform, and read localScale straight from enemyTransform. Behaviour stays the same: the same object, the same 1.5 factor, the same restore in the else branch. The comment about the beat window still holds.

The sibling enemy scripts (Chase, Debris, Fighter, and probably more) get the same treatment. That covers clearer loop variable names, a direct z assignment in place of the zed/_s temporaries, plain increments in place of checked(), and a bare Destroy. Once the Boo and UnityScript imports are gone everywhere, a clean compile is the main check. A play-mode test should confirm the guardian's scale still pulses to 1.5 times and returns to the captured resting scale.